When a downloaded chart feed cannot be installed because its charts cannot be moved into the charts directory, the failure is only logged. Listeners such as the UI hear nothing. The feed never reports as installed and never reports as failed, so users see a download that seems to hang or quietly vanish. Every processing failure, and not only extraction errors, should reach listeners through the existing ExtractionFailed event and carry the feed it concerns. A test should cover the chart-move case.

Today ProccessDownloadedFeed runs on a background task started from the DownloadCompleted handler. Its outer catch only calls _logger.LogError, and the comments around it say outright that failures are only logged. For chart feeds the code walks Directory.GetDirectories under the extracted "Charts" folder and builds a target path under _settingsManager.ChartsDirectory (or the demo charts path). If that move throws, or the archive lacks a Charts folder, the exception lands in the outer catch and is swallowed after logging. Subscribers then have no terminal signal for that download.

I'd rather raise the existing ExtractionFailed from the outer catch than add a new event. Listeners already handle it, and it carries a DownloadProgressEventArgs with Path and Feed, which is enough to tie the failure to the right feed. I build the args with zero progress, the file name without extension, the download's FilePath and its Feed. The same pattern applies to the other catch later in the class. I also update the comments that now misdescribe the behaviour: the Task.Run comment, the Charts-folder comment and the catch comments. One thing still needs a look: whether any path raises ExtractionFailed twice for the same download.

For the test I make the move fail deterministically. I write a plain file where the charts directory should be and point ChartsDirectory at it, then raise DownloadCompleted with a real chart-feed zip. Because processing runs on a background task, I collect events in a BlockingCollection and wait with a timeout. The test checks that ExtractionFailed fires and that its Feed is the same instance. Cleanup removes the temp root and the "_tmp" extraction folder.